Saved .iwk4 files come out wrong in several ways. Read-only watermarks are written as enabled and all others as disabled. The operating-system entry is stored under the product name instead of its own key. Line elements lose their opacity. Saving a watermark from the library can copy the watermark file itself into the content image folder as if it were its graphic. Invalid items should leave nothing in the file, and they are not skipped reliably today. Saved files should be accurate so they reload correctly and so other iWatermark apps can read them.

The exporter writes each watermark as a plist. Before an item's dict opens, both item loops skip items of type `WatermarkTypes.none`, and the stego loop also skips hidden marks. The type that marks an unusable item is probably `ios_INVALID`, so skipping on `none` lets invalid items through as dicts. I want both loops to test for `ios_INVALID`, and their comments should say the same.

The "Enabled" key is written as an empty element named by `wmModel.IsReadOnly.ToString().ToLower()`. A read-only watermark therefore gets `<true/>` and an editable one gets `<false/>`, which is unrelated to being enabled. A saved watermark is enabled, and `UpdateMetadatInformation` writes it that way, although I should confirm that. So I'll write `true` as a constant. Writing a different property would not help, because the model has no enabled flag to read. The metadata block has a second fault. After the product string, the code writes `AssemblyData.Product` again, this time as a key, with `globalDefines.SoftwareOS` as its value. The key there should be the literal "SoftwareOS". As it stands, readers looking up that key find nothing.

The line element writer saves `LineWidth` and then the location units, but never calls `AddOpacity`. The line renderer applies opacity, so the value is silently reset when the file is reloaded. The other element kinds save it, and I'll call `AddOpacity` in the same order as they do, before `AddLocationUnits`.

The subtler problem is in `SaveWatermarkFileandGenerateRelativePath`. It copies the file at `FileFullyQualifiedName` into the content image folder whenever that file exists and the item is not a text type. `WatermarkBaseModel.ToWatermarkItem` now sets `FileFullyQualifiedName` to `WatermarkFileFullPath`, the .iwk4 being written. When an existing watermark is saved again, that file exists, so the exporter copies the .iwk4 in as a graphic and points `EmbeddedGraphicsRelativePath` at it. The picture of such an item is already in the content folder. I considered having the model leave `FileFullyQualifiedName` empty, but `IWKExporter.SaveInFile` relies on it to name the output file. The narrower fix is to leave any item whose path ends in `globalDefines.IWKFileExtension` untouched.

The extension test is case-sensitive. The model builds the path from `Name + IWKFileExtension`, so the case always matches for model items. A user graphic can hardly have that extension. An item coming from a model whose .iwk4 does not exist yet already fails the `File.Exists` check, so it was never copied. Elsewhere, the command-line parsing compares extensions after lowering them; I'll keep that in mind, but it does not affect this path.

Tests should pin down several things. An `ios_INVALID` item must leave no dict in either loop. "Enabled" must be `<true/>` whether or not `IsReadOnly` is set. The "SoftwareOS" key must carry `globalDefines.SoftwareOS`. A line element must round-trip its opacity. Re-saving a library watermark must put no copy of the .iwk4 in the content folder and must leave `EmbeddedGraphicsRelativePath` as it was. A normal image item must still be copied as before.